The simulation setup code casts loop counters to byte even though they are already declared as byte. These casts add noise and trigger redundant-cast warnings. The construction of the simulated port expanders and relays should read cleanly, with the behaviour left unchanged.

Two loops build the simulated components. One loop counts from 1 to 4 and creates MTBRTSimPortExpanderCommands. The other counts from 1 to 3 and creates MTBRTSimRelaisCommands. Each passes `this` and the loop index to the constructor and then calls AddComponent. Both loop variables are declared as byte, so the explicit (byte) cast on i does nothing. It only makes a reader wonder whether a narrowing is hidden there. Passing i directly gives the same value and calls the same overload.

I am keeping the loop bounds and the byte type as they are. Changing i to int would bring the cast back as a real conversion, and the constructors probably expect a byte index. There is no edge case here, because values 1 to 4 fit in a byte either way. Other files that change alongside this one probably have similar redundant casts and are worth a look. No new test is needed. The existing simulation setup should still register four port expanders and three relays with indices starting at 1.